The ship radar mode values are getting clearer, more consistently styled names. "Hide everyone", for example, does not say plainly that it hides both enemies and friends. The multiplayer lobby's spacecraft settings must keep working after the rename.

Picking a radar mode in the lobby should still show the same label for each mode. It should also still report the same selection index back to the rest of the lobby.

Nothing players see should change. This is a naming cleanup only, with no change to behaviour.

Today `Set_radar_mode` takes a byte index and compares it in an if/else chain against each `Enum_ShipRadarMode` member cast to byte. It picks the matching `StringSettings` label, or leaves the label null if nothing matches. It then passes both the index and the label to `radar_mode?.Set_selected_value`.

The chain names the enum members directly, so renaming them breaks this method until its references follow. The same goes for the game mode selector, which compares against the renamed ship-scene member of `Enum_GameMode`.

I am only updating the enum references, not rewriting the chain as a switch or a lookup table. A restructure would mix a behaviour risk into what should be a pure rename.

The `StringSettings` constants keep their current names. The old "hide everyone" and "display everyone permanently" keys now pair with members named differently, and that mismatch is acceptable for now. Renaming the string keys would spread into localisation data, which probably deserves its own look.

The main edge case is ordering. The comment in the method says the arrow handlers read the index back through `GetOption_selected`, so the enum's underlying values must not move during the rename. Any reordering would silently swap labels and selections.

An index matching none of the four modes should still yield a null label, as it does now. I also need to search the project for remaining uses of the old member names, such as ship or radar logic and any serialized lobby settings. Anything that stores the mode by name rather than by byte value would be affected.

A test should check two things. Each of the four byte values should still produce its current label. An out-of-range index should still produce a null label.